The page-walking handler that moves through the message-sending steps for each value of _turn declares an HtmlElement in one place and assigns it on a later line, with blank lines in between. This is noisy to read. I would like each branch to read as a single lookup followed by its null check, with no change in what happens on any page load. This belongs to a wider cleanup of small redundancies.

In each _turn branch (0 to 3) the handler declares `HtmlElement ele;`, sometimes adds a blank line, and then assigns it from `document.GetElementById`, using GAMERTAGTEXTBOX, COMPOSEMESSAGEBUTTON, RECIPIENTERROR or SENDMSGSTATUSPANEL. Nothing uses `ele` between the declaration and the assignment, so declaring it with its initializer is purely a tidying step. I keep one `ele` inside each branch. I don't hoist a shared variable above the if/else chain, because each branch looks up a different id, and the scoping per branch already keeps them apart. The rest of the code stays as it is, including the `_turn` handling and the comments about re-entry on page load.

There are no edge cases here. The null checks still run right after the lookup. Related cleanups elsewhere follow the same idea: two redundant casts, a redundant `ToString`, a needless local copy of a parameter. No new tests are needed. Stepping through an existing send sequence should behave exactly as it does now.